When audio devices fail to start, ClipAudio leaks them. If the microphone capture used by the router throws while starting, the capture object is abandoned with the device still open, and a later retry builds another one on top. If playing a clip on the speakers fails partway, the open wave file reader and output player stay alive. If starting a clip recording fails, the capture object never reaches CloseRecorder, and a half-begun clip file is left on disk. Failed starts should give back every device and file they took, so retries work cleanly and no stray files pile up.

The mic start creates a WasapiCapture, wires its events and calls StartRecording, and only then stores it in _mic. If StartRecording throws, nothing holds the object and nothing disposes it. Watch tries again with a fresh capture, so the right fix is local: wrap StartRecording, dispose cap on failure and rethrow, so the caller's retry logic sees the same exception it does today. PlayOnSpeakers already swallows errors and returns null because a bad monitor should not fail a clip. But its reader and player are locals inside the try, so the catch cannot reach them. The reader is only disposed through PlaybackStopped, which never fires if Init or Play throws. I will hoist both to nullable locals before the try and dispose them in the catch, leaving the null return unchanged.

Recording has the same ordering problem. _recorder is assigned only after cap.StartRecording succeeds, and the catch relies on CloseRecorder to "close whatever had been opened". So a capture that was built but failed to start escapes. Assigning _recorder at the moment it is constructed lets the existing CloseRecorder path handle it. That beats adding a separate dispose in the catch, because all the teardown stays in one place. The writer for _recordFile has already been created by then, so after CloseRecorder I also call TryDelete(_recordFile) so a failed start leaves no empty clip behind. I still need to check that CloseRecorder tolerates a recorder that never started, and that it closes the writer before the delete.

The listener code needs the same care. A cancelled model download has to dispose the capture. The enumerator and device should be disposed. The mic fallback catch must not swallow OperationCanceledException. Tests should force StartRecording to throw and check that the device is released, a second start succeeds, no recording file remains, and PlayOnSpeakers returns null without leaving the WAV file locked.